Two tests in the campaign test suite for the fight-end screen repeat the same setup almost word for word. Each sets the current fight to level 1-1 of Area1, builds a fight-end response with its own rewards, pushes the CampaignFightEndScreen, runs the engine loop to idle and then for 15 seconds, and fetches the screen. Only the reward list differs. Because of this, the tests are hard to read and easy to let drift apart. Each test should say only which rewards it gives and what it checks, with the shared setup written once.

Right now `FightEndCardsShowTheRewardsNamesAndNoQuantityWhereThereIsNone` and `MoreThanSixRewardsAreAllGrantedAndTheFirstSixShownInTheSixAnchorLayout` each do the same steps. They set `GamePlayContext.CurrentFightRace` to `CampaignRace.Area1` and `CurrentFightLevelOrder` to 1. They build a `ReportCampaignFightEndMessage.ResponseData` with `Rewards` and `CampaignData = Client.Campaign`. They start `PushScreenNew<CampaignFightEndScreen>` on the "Screens/CampaignFightEndScreen/Screen" path with the response assigned to `FightEndResponse`. Then they call `EngineLoop.RunUntilIdle()` and `EngineLoop.RunFor(15f)`. The only thing that changes is the reward list: four mixed rewards in one test, seven gold rewards of quantity 10 in the other. The first test reads the screen inline inside its card query. The second stores it in `end`.

This repetition is the problem. If the screen path, the wait time, or the level setup ever changes, both copies have to be edited the same way. A third test would probably copy the block a third time. The fully qualified `SellaRo.Assets.Scripts.Common.ClientRewards` type names also make each copy long, so the part that actually differs is hard to see.

I'll pull the shared steps into a private static helper that takes `List<ClientRewardBase>`. It will run the same sequence and return `ScreenStack.Instance.GetScreen<CampaignFightEndScreen>()`. Returning the screen lets both tests start with `var end = ...`. The mixed-rewards test then reads `end.RewardsAnchorList4`. The seven-rewards test keeps using `end` for `RewardsAnchorList6` and `HomeButton`, and it still checks `Client.InventoryData.Gold` directly. I'll give the helper a short doc comment saying it shows the fight-end screen of a level 1-1 win with the given rewards, run to its end. That way a reader doesn't need to open it to know what state the tests start from.

I could make the helper take params or build the response itself from a count, but the two tests build very different lists, so passing the list is the simplest shape. I'll leave race and level fixed rather than parameters, since both tests use Area1 level 1 and extra options would be unused. I'll also keep the 15-second run inside the helper rather than leaving it to callers, because both tests need the animations finished before they assert.

The behaviour must not change. The order of steps stays the same: context set, response built, push started, loop run to idle, then 15 seconds. The screen is fetched at the same point it was before the assertions. The seven-reward list is still built with `Enumerable.Range(1, 7)` and cast to the base type, so it matches the parameter type. The existing assertions stay as they are: the expected card texts "Gold x10", "Earth Shard x2", "Odin x1", "One Ad Remover ", the 70 gold, all six anchors filled, and the home button active.

No other file needs to change, and no new test is needed because this is a refactor. The two existing tests are the check. They should pass exactly as before, and any failure would mean the helper changed the setup order or the timing.